The upgrade flow code in the EVVADEX.FLOW namespace is hard to read because many of its status and result locals have throwaway names. Examples are result1, result2, result11, result12, upload_result1, result_boot_off1, result_boot_on1 and b22. A reader has to trace each one back to its call to learn what it holds, such as which URL check or which boot wait. I want these locals renamed so each name says what it carries, with no change in behaviour. The same clean-up is happening in the sibling flow files, and this file should match them.

This file has several methods that send URL commands through FUNC_URL.SEND_URL or SEND_URL_DIRECT and then pass the result to FUNC_URL.CK_URL with a fallback status. The resulting STATUS lands in locals named result1, result2, result11 or result12, and the method returns it whenever it isn't STATUS.OK, except that result12 is returned only for ISP_IMAGE or BOOTLOADER upgrades. The same pattern covers the upload call, uplaod_req.DO_UPGRADE(), stored in upload_result1; the boot waits, stored in result_boot_off1 and result_boot_on1; and a boolean b22 that is true when xSYSTME_INFO.MAC_ADDRESS is empty. None of these names says which request produced the value. The numeric suffixes suggest an ordering that means nothing, and result2 even appears in two separate methods for two different checks: the UPG_KEY check and the FIRMWARE_NETWORK check.

The fix is a pure rename. Each CK_URL result takes its name from the command it checks. The UPG_KEY check becomes upg_key_result, the CHECK_NEW_FIRMWARE check becomes check_new_firmware_result, and the FIRMWARE_NETWORK check becomes firmware_network_result. The SYSTEM_INFO and SYSTEM_LOG checks become system_info_result and system_log_result. I drop the stray "1" from upload_result, result_boot_off and result_boot_on. b22 becomes bNo_MAC, which keeps the file's b-prefix habit for booleans, as with bCanAutoUpg, while saying what the flag tests.

The sibling files use a different approach for the same kind of clean-up. They keep a single reused STATE variable and jump to GO_END, or they reuse gui_status across reassignments. I could fold these locals into one reused status variable to match. I won't, because the methods here use early returns, not a goto tail, so one shared variable would gain nothing. Distinct descriptive names also make each return site explain itself. A single shared name would also blur the system_log check, whose failure is only returned for ISP_IMAGE or BOOTLOADER upgrades. Keeping it separately named keeps that condition readable.

There are a few spots to be careful about. The variable upload_result is declared once and then reassigned later in the same method, not redeclared. Both uses and both CONSOLE interpolations have to change together, or the code won't compile. The interpolated text "UPLOAD_RESULT : " is a string literal, not the variable name, so the console output stays identical. In the firmware-network path, the restore of xG.URL_TIMEOUT_MTIME before the early return must stay exactly as it is. Only the name in the declaration, the condition and the return changes. I also need to check that no new name collides with an existing local in the same scope. For example, upg_key_result must not clash with anything else in that method, and result_boot_off and result_boot_on must not already exist in the auto-download method. A clash would show up as a compile error, so a clean build confirms it.

Nothing outside this file should need to change. These are all method-local variables, and none is a field or parameter, so no caller sees the rename. The return values, the STATUS codes chosen, and the order of the URL calls all stay the same. The odd spellings that are outside scope stay as they are, including uplaod_req, xSYSTME_INFO and LONG_WATING_START, so the rename stays narrow.

Because behaviour should be unchanged, testing is about regression. A build proves every reference was updated. If flow tests exist, they should still cover a few paths: a CK_URL failure on UPG_KEY returns the mapped status; a FIRMWARE_NETWORK failure returns DOWNLOAD_CENTER_NG and restores URL_TIMEOUT_MTIME; a SYSTEM_LOG failure is returned only for ISP_IMAGE or BOOTLOADER; and an empty MAC_ADDRESS yields CHECK_SOURCE_NOT_FOUND.